The foot-piece accessor wrapper still exposes an Arch reference point next to Mtp1, Mtp5, Heel, Calf and the ankle points. Arch should no longer be offered on this wrapper, so callers stop reading or setting a landmark this type is not meant to provide.

The wrapper around `piece` gives named get/set shortcuts, each indexing `piece` with a `RefPoint` value: Mtp1, Mtp5, Heel, Arch, Calf, BackAnkle, FrontAnkle and so on. Arch is one of these one-line forwarding properties. Dropping it is the whole change to this file. The other accessors stay as they are, and the `RefPoint.Arch` enum member and the indexer on `piece` are left untouched. I am not removing the enum member because other code probably still refers to it, and that needs checking before it goes.

The risk is callers. Any code that reads or assigns `.Arch` through this wrapper will stop compiling. I need to search the project for such uses and either move them to index `piece[RefPoint.Arch]` directly or drop them, depending on why they touch the arch. A test should check that the remaining accessors still round-trip values through `piece`. It should also check that the arch point, if it is still stored, can be read through the indexer when needed.